In the shop's deposit/withdraw panel, amounts below the minimum are mishandled. An under-minimum deposit can throw a FormatException. An under-minimum withdrawal leaves the lobby overlay stuck on screen. The field should show a message, nothing should be sent, and the overlay should close again.

This is only a test change. The existing flow types or picks a price, clicks OnClickDGo and waits for the deposit-done dialog. Then it toggles to withdraw, picks a price with OnClickWPrice 2, clicks OnClickWGo and waits for the withdraw-done dialog. Nothing covers amounts below the minimum. In that case the field holds a message instead of a number, so code that parses the field probably hits a FormatException. The withdraw path probably turns on the lobby overlay before it checks the amount and never turns it off.

I'm adding steps between the two happy paths. First I type 9999 into _DTouchLimit, click deposit, and assert that no log entry mentions FormatException. Then I switch to withdraw, type 5000 into _chargeWNum, click OnClickWGo, and wait for the withdraw-limit dialog. I also check through Get that LobbyController's overlayObject is inactive, then close the dialog. I leave the later withdraw step unchanged, so it also checks that the panel still works after a refusal. Whether 9999 and 5000 really fall below the minimums still needs checking against the panel's limits.